The PST-to-Exchange export code is hard to read, and some of its names mislead. The helper that uploads calendar items ("IPM.Appointment" and its occurrences) is called MoveAsApplicationPSTToExchange. The one for sticky notes is called MoveAsStickerPSTToExchange. Values that are already strings get an extra .ToString() when the progress status is built. The form-number generator uses throwaway names like g and text. I want names that say what each piece handles and no redundant conversions, so maintainers can follow the export flow. Export output, progress messages and generated numbers must stay exactly as they are.

The export loop picks an upload helper from the message class string. Calendar items, "IPM.Appointment" and "IPM.Appointment.Occurrence", go to MoveAsApplicationPSTToExchange. Sticky notes, "IPF.StickyNote" and "IPM.StickyNote", go to MoveAsStickerPSTToExchange. Contacts and tasks have their own branches. "Application" is simply wrong for an appointment, and "Sticker" doesn't match the StickyNote classes it serves. Anyone scanning the branches has to stop and check that the right helper is being called. I'll rename both so they mirror the item type: appointment and sticky note.

Renaming means the method definitions change along with these call sites. I still need to search the project for any other callers, including anything reaching them by reflection or from another form, and update those together. Otherwise the build breaks or, worse, a string-based lookup quietly fails. I'm renaming rather than adding wrappers under the new names. Keeping the old names alive would leave the confusion in place.

In the folder-processing block, folderInfo.RetrieveFullPath() is followed by .ToString() in three places: when building newfoldername and in both arms of the Invoke/else progress update. msgOST.Subject.ToString() appears in both "Exporting : ..." status strings. The path call probably already returns a string, which is worth confirming, and then the extra call does nothing. There is one subtle difference to be sure of. If RetrieveFullPath ever returned null, the old .ToString() would throw right away, while concatenation treats null as empty. newfoldername goes straight into .Replace, so a null path would still throw there, just one line later, and the progress text would show an empty path instead of failing. Subject is already guarded by a null check before use, so dropping its .ToString() cannot change behaviour. I'll leave the duplicated Replace(@":\", "") calls alone. They're odd, but changing them is outside this cleanup.

GetFormNumber builds a Guid, XORs its four 32-bit words, and returns the result as lowercase hex via ToString("x"). The local named text is actually a uint, which is misleading. I'll rename g to guid and text to number. The arithmetic and format string stay exactly the same.

Other parts of the project have the same problem and get the same treatment. The contact-export code uses address, city and country for home-address fields, so I'll prefix them with home to leave room for business fields. It also has a stray new MapiContact(); whose result is discarded, which I'll drop since the contact comes from ToMapiMessageItem anyway. GetReciepent accumulates recipients into a variable called status. An RTF-to-HTML result is called dt, and a converter executable path is called file, next to a parameter also named file. All of those get descriptive names with no logic change.

Since nothing should behave differently, tests should pin the existing behaviour. Each message class string should still reach the matching upload helper: both appointment classes, both sticky-note classes, the two contact classes and the task classes. The progress status text for a folder should still read "Processing : " plus the full path, and the export status should keep its "Exporting : n of m" form with the subject on the next line. GetFormNumber should return a non-empty lowercase hex string of at most eight characters. A clean build with no unresolved references to the old helper names is the main guard against a missed caller.